The retention cleanup for RSSI and noise readings keeps at least five records per radio, even when they are older than the configured retention days. The intermediate value behind this rule has a meaningless name, so the rule is hard to see when reading the code. It is easy to misread or break when someone edits it. Please make the four places that compute this value say what they hold. The cleanup must behave exactly as it does today: the same records are deleted, and the minimum kept per radio does not change.

The cleanup code runs the same pattern four times: for the master radio (RadioID 0) and then for each other id, first for RSSIInfo and then for NoiseInfo. Each time it loads the records whose Received is older than the retention window (RSSIDays or noiseDays) and counts every record for that radio. It subtracts the first from the second and stores the result in a variable called temp. If temp is below 5, it trims the deletion list. It orders the old records by Received and takes only the count minus Math.Min(5 - temp, count) of them, so the oldest go and the newest of the old ones stay.

The logic works, but temp hides what it is. The value is the number of records for that radio that survive the purge anyway, meaning those inside the window. The whole guard means "if fewer than five would remain, spare enough old ones to reach five, or as many as exist." With the name temp, a reader has to rebuild that from the arithmetic. The expression 5 - temp reads as a magic adjustment, not as "how many more we need to keep." I want to rename the variable to remaining in all four places. Then the condition reads as "remaining < 5" and the Take count reads as "old records minus the shortfall."

I considered going further. I could extract a helper that takes the old list and the total and returns the trimmed list, or I could lift the 5 into a named constant. Both would help, but they change the structure of four nearly identical blocks across two repository types with different element types. That is a bigger edit than this readability fix needs, and it brings more risk of a subtle change in behaviour. A rename keeps every expression identical apart from the identifier, so the deleted set cannot change.

The scoping needs a check. Both the RSSI and the noise sections declare the variable with var at the master-radio step and reassign it inside the per-id loop. They probably sit in separate blocks, since both already compile with the name temp. Renaming all six uses in each block the same way keeps that intact. I must make sure no other temp in those scopes is captured by mistake. From what I can see the name is used only for this computation, but I will still search the surrounding method before renaming.

The edge cases stay as they are, and I should keep them in mind rather than change them. If a radio has no old records, the Take count is zero and nothing is removed. If every record is old, remaining is zero, and the code keeps up to five of the newest old ones. If the database changes between the ToList and the Count queries, remaining could come out off by some amount. Math.Min stops the Take argument from going below zero, but a negative remaining would make 5 - remaining larger than intended. That behaviour comes from the two separate queries, not from the name, and the rename leaves it unchanged.

No other code should need touching. This is a local variable inside the method. A test, if one exists or is added, should pin the retention rule, not the name. It should cover a radio with three recent and ten expired readings, where exactly eight expired ones are deleted and the two newest expired ones are kept. It should also cover a radio with only expired readings, where five remain. And it should cover a radio with plenty of recent readings, where every expired one is removed. Each case should run for both RSSI and noise.